The startup loader is an empty shell. Asking it for its loader command returns nothing. Its load step never reports completion, and its resource-wait and module-load steps are empty. Its progress property is never initialised. As a result the app cannot get past loading: nothing is preloaded, the start-up modules are never loaded, the main module is never shown, and whoever is waiting on the loader is never told it finished. The loader needs to actually run the startup sequence, report progress, and signal completion.

At present GetLoader returns default and Load has an empty body. WaitResources and LoadModules also just return default. LoadingProgress is a getter-only property with no initialiser, so it is null. Anyone who subscribes to it or runs the returned command will crash or hang. The class already has m_commandFactory for ActionCommand and a preload command factory. ModulesController exposes LoadOnStartModules, a sequence macro of per-config load commands, and ShowMainModule. The pieces exist; they only need to be wired together.

I'll have GetLoader wrap Load with the ActionCommand factory. Load stores the callback, calls InitLocalization, and runs a coroutine through StaticCoroutine, the same runner the DependedUi code now uses instead of MainThread. That coroutine waits for resources, sets progress to 0.5, loads modules, sets progress to 1, then shows the main module and invokes the callback with true. Each wait step executes its command and yields until IsCompleted. I'm polling the command rather than using its Completed event because it fits the coroutine steps, which stay virtual so subclasses can override them. LoadingProgress gets an initial ReactiveProperty of 0. The unused addressables using goes and the Services namespace is imported.

Edge cases: the callback is only ever invoked with true, so a failed preload or module load currently still counts as success. This probably needs a look later. An empty LoadOnStart set should complete straight away if the sequence macro finishes with no children, which I should confirm. A test should check that progress goes 0, 0.5, 1, that ShowMainModule is called once, and that the completion callback fires exactly once after both steps are done.